The label layout settings class and its neighbours all describe column types for the database helper (inserts, updates, where clauses and query parameters), but each one spells those types differently. One says Inteiro4 and Boolean, another Numero and Booleano, a third campoInteiro, campoData and campoCurrency, a fourth Int and Boolean. Texto and Cifrao are already common names. We want every call site to use one consistent, Portuguese vocabulary for these types. Saving, editing and deleting label layouts and their items should behave exactly as before.

In this class, every call to Insere_Campo and Insere_Where passes a TiposCampos value that tells the database helper how to treat the value. The label layout code uses Inteiro4 for numeric fields: tipo_folha, etiquetas_horizontais, etiquetas_verticais, the item's etiqueta_id and tipo_campo, and every id filter. It uses Boolean for paisagem. Text and measurement fields already use Texto and Cifrao. The boleto layouts, receivable payments and receivables classes use other spellings for the same ideas: Numero and Booleano, campoInteiro, campoData and campoCurrency, or Int and Boolean. It is unclear why Inteiro4 carries a size suffix, because the callers pass it for bytes and integers alike.

The mix of names is the problem. Someone reading any one of these classes cannot tell whether Inteiro4, Numero, campoInteiro and Int are the same type or four different ones. The names also follow no single language or prefix style. Texto, Cifrao and Data are already plain Portuguese words, so I settle on that style. Integer-like fields become Inteiro and true/false fields become Logico, in this class and in the other classes that use the helper.

I could keep the old members as aliases next to the new ones, so nothing has to be touched at once. That would leave the same confusion in place, just with more names to choose from. I prefer to move every caller to the single set. After that, any old name that slips through shows up as a build error instead of lingering. So I still need to search the whole project for the remaining spellings, including Consultas.Insere_Parametro calls, not only Insere_Campo and Insere_Where. The receivables class shows that parameters use the same enum.

Behaviour must not move. Inteiro has to produce the same parameter type the old integer names did for every value passed here. That includes the CByte conversions of TipoFolha and TipoCampo, and the plain integer ids. Logico has to store paisagem as the old Boolean did. The surrounding logic stays exactly as it is. Both sheet sizes are still written only when both are positive, otherwise both are stored as NULL. RetornaUltimoID is still read after Atualiza. An Atualiza result of 0 on update or delete still means the id was not found. The delete path still removes etiquetas_itens before the etiquetas row.

One edge case deserves a look in the helper itself. If the old names mapped to slightly different database types, for example if Inteiro4 meant a wider integer than Numero or Int, then collapsing them into one Inteiro could change how a large id or a byte value is bound. I need to confirm that Inteiro covers the full range these columns hold before relying on it everywhere.

For tests, I want a round trip on a label layout with paisagem both true and false. It should cover a custom sheet with both sizes set and a standard sheet where both sizes read back as NULL, with item counts and tipo_folha unchanged. Updating and deleting with an unknown id should still report the not-found result. Deleting an existing layout should leave no orphan rows in etiquetas_itens. ApagarItensEtiqueta should clear only the items of the given layout.